Several spots in the platform generator use placeholder local names that hide what the values are. The tutorial-end handler takes a bare `param`, which is really the tutorial step. The road collider code keeps road1's transform under the misleading name `formerRight`. The trunk-name comparison passes through `tempS`, `tempS1`, `tempS3` and `tempS4`. These names make the logic hard to follow and easy to misread during maintenance. I want them renamed to say what they hold, with behaviour left exactly as it is. The same cleanup is going on in other panels in the project.

The tutorial handler, HandleEndTutorialLoop, gets an int and checks whether it equals 5, the max tutorial trunk. When it does, level 2 is unlocked if GameData.iCurrentMaxGuanka is below 2. The comment already calls this value the tutorial step, but the parameter is named `param`. Further down, the collider setup looks up "road1" twice: once for its BoxCollider and once for its Transform. The Transform goes into `formerRight`, and its localEulerAngles.y decides which way the collider center moves. The name suggests it has to do with `right`, which is a different transform in the same block. That is the kind of name that leads someone to pick the wrong variable.

The trunk comparison is the hardest to read. It cuts the text after "Trunk" from the current and the next trunk name, so "12-1" comes out of "DesertTrunk12-1". It then keeps the part before the dash as the group and returns true when the two groups differ. With `tempS`, `tempS1`, `tempS3` and `tempS4` you have to trace each Substring to know which is which. Note also that `tempS2` does not exist. I'll use `trunkSuffix`/`nextTrunkSuffix` and `trunkGroup`/`nextTrunkGroup`, which match the wording of the existing comments.

I am only renaming, not restructuring. I could fold road1's two lookups into one, or make the Substring calls fail less easily. That would change how the code runs, and I want this change to stay purely cosmetic so it is easy to review. So the existing edge cases stay as they are. The code still assumes every name contains "Trunk" and a dash, and a suffix with no dash would still throw. That deserves a separate look. I also have to check that no new name clashes with an existing local in the enclosing methods, because C# does not allow a local to shadow another in the same scope.

HandleEndTutorialLoop is probably a message or event handler, so its signature stays the same and only the parameter name changes. Callers passing by position are unaffected, but I should search for named-argument calls. No test is needed beyond the project still compiling and the tutorial finish and trunk-group switch behaving the same as before.